Two movement bugs need fixing. A stick input of exactly 0.5 gives only half the forward step that stronger inputs give, so the boundary value is treated wrongly. A point-following mover whose path is cut down to a single point should stay on that point without logging errors.

In the ground-movement test, an input of 0.3 yields 0.3 times forward, and a stronger input of 0.7, 0.7 yields a full 2 times forward along z. An input of exactly 0.5 currently gives only 1 times forward. I think 0.5 belongs with the full step, so the threshold comparison probably excludes its own boundary value. I'll fix that comparison rather than rescale the inputs, so the 0.3 and 0.7 results stay as they are. The test expectation for 0.5 becomes 2 times forward.

The point-following mover ping-pongs through its points in the order 0, 1, 2, 1, 0, 1. With only one point, the step to the next index or the reversal probably goes out of range or moves the object off its point. The test keeps only point 2, resets currentPoint to 0, and pulls for several steps. It should pin that the mover stays on that point and that StandIn.errors stays empty.